The upgrade unit list marks units as blocked (selected, inactive, with a ban icon) by checking the level-up restriction flag. That is the wrong restriction for this screen, so units that may not be upgraded can still be picked, and units that only may not level up are wrongly blocked. The screen's warning texts and popup confirmation handling also still use older text and popup-result access instead of what the other unit screens now use, which keeps it out of step with them.

Right now UIUpgradeList fills each unit slot and, if the character's Origin.limitType has CharacterLimitType.NO_LEVEL_UP set, marks the slot selected and inactive. OnClickUnitSlot ignores selected slots, so those units cannot be chosen. This is the upgrade list, though, so the restriction that matters is NO_UPGRADE. I'll test against that flag and update the comment above the check to match. One thing to watch: a unit flagged only NO_LEVEL_UP will now be selectable here. That is intended, but I want to confirm the upgrade flow itself doesn't rely on the old behaviour.

The popup texts for a max-level unit, a max-level-and-max-luck unit, and a max-luck unit are currently fetched through curLanguage.GetGameText. The confirmation callback compares the result against PopupMessageType.Ok. The other unit screens, such as the cube list, now fetch data through Singleton<DataManager>.Instance and compare popup results against UIPopupMsg.Ok. I'll move this screen to the same access paths rather than keep a separate language object or result type alive just for it. The keys themselves stay the same: select_max_lv_luck_unit, select_maxlv_unit and select_maxluck_unit. The Ok branch still loads the Unit_Upgrade layer.

A test should check three things. A NO_UPGRADE unit appears selected and inactive and ignores clicks. A unit flagged only NO_LEVEL_UP appears as a normal, clickable slot. In the max-level and max-luck cases, the right text shows up and pressing Ok opens the upgrade layer.